When a group is selected in the rank-results tree view, the group is pushed to the DAL view model through an unchecked downcast. A group that lacks the expected interface fails only at runtime with InvalidCastException. The type should be checked at compile time instead.

Today, selecting a group assigns `group.Group` to `SelectedGroup` on `DalRankingViewModel` when that is non-null, and on `DalAdapterViewModel` otherwise. Both paths first cast it to `IMachiningFeaturePropertyGroupViewModel<IMachiningFeaturePropertyGroup>`. That cast compiles and only fails at runtime. The tree-view presenters do the same kind of thing elsewhere: `_workflowAggregator` is cast to `ITreeViewWorkflowManager`, and tree nodes are cast to `IToolsSourceInfo` or `TreeItemsNodeSourceInfo`. I am removing those casts together with this one.

I am dropping the cast and assigning `group.Group` directly rather than adding a type check with a fallback. This only compiles if the wrapper's `Group` is declared with a type assignable to `SelectedGroup`. That declaration probably needs tightening, and I still need to check it. The null-check branching stays as it is. The comment above the assignment still describes a cast, so it needs a look. A test should select a group and confirm that the same instance reaches `SelectedGroup`: on `DalRankingViewModel` when it exists, otherwise on `DalAdapterViewModel`.